Firmware updates never actually reach a device. The controller only walks each bundle's commands and reports progress, and it sends nothing over HiQnet. Bundles on disk are never found either. Devices should get a real flash session whose end status completes or aborts the update, and the tests should cover that.

Right now this test parses S-records into flash commands and checks the data blocks. It then queues a NodeFirmwareUpdate on an FWController built with null arguments and expects the progress sequence 50, 50, 75, 100, 100 and a completion. That only works because the controller walks the commands without sending anything. Once FWController opens a flash session through its messaging object (start, erase, writes, end with a checksum) and waits for the device's end-session status, a controller with no messaging and no answering device can't finish. At best it would abort after abortTime instead of completing.

So I'm reducing this test to what it really checks, the S-record parsing, and renaming it to say so. The end-to-end behaviour moves to a networking test that runs two routers over loopback. There, a device node answers the end of the flash session with a status. That test should pin down the order of start, erase and write messages, the write lengths, the end checksum, and that the status decides between completion and abort.